Centimetre values in the page setup dialog's margin fields, and in the image width prompt when centimetres are chosen, are turned into DIPs by multiplying by ten and treating the result as millimetres. Each call site carries its own comment explaining this. Centimetre input should go straight to DIPs, the same way millimetre input does, so the conversion stays consistent.

In PageSetupDialog the page width and height already go through Units.MmToDip, but the four margins are entered in centimetres and passed as MmToDip(value * 10). A comment explains the factor. MainWindow does the same for the width prompt: it parses the entry invariantly and multiplies by ten. The factor is correct, but it is spread across call sites and needs a comment each time. That is easy to drop or double-apply. I'll call a CmToDip helper on Units instead, probably defined as MmToDip(cm * 10), so the output stays the same. That would also let both comments go. Comma-to-dot parsing in MainWindow is left as it is.

The helper probably needs adding to Units if it isn't there already. A small test should check that CmToDip(x) equals MmToDip(x * 10) for typical and zero values. Margins saved from the dialog should keep the same DIP values they had before.